The loader file declares the using aliases `BuildingBase` for `Building` and `DecorBase` for `Decor`, even though both names point straight at the plain types. This hides which type the loader actually works with, makes readers think there is a separate base class, and may clash with other declarations. The loader should refer to the real `Building` and `Decor` types directly, with the same loading behaviour as now.

The loader's generator reads the XML config, creates buildings through `BuildingsController.instance.Add` and decorations through `DecorsController.instance.Add`, then fills in their fields. The locals for these objects are typed as `BuildingBase` and `DecorBase`. Those names exist only through the using aliases at the top of the file, which map them to `Building` and `Decor`. So the alias adds a name and no meaning, and a reader who meets `BuildingBase` will look for a base class that does not exist. Since they are the same types, I can drop both alias directives and write `Building building = null;` and `Decor decor = ...` in their place.

I am not adding a new base type or wrapping anything. That would change the design when all I want is plainer naming. The compiled code stays the same, because an alias is resolved at compile time to the same type. The only risk is another spot in this file that still uses `BuildingBase` or `DecorBase`. I should search the whole file and fix every use before I delete the directives, or the build will fail. The check that matters is that the project builds and that buildings and decorations still load from a config the same way as before.